The fade code in InGameUI spells out its black and transparent colours as raw RGBA constructors. The same habit turns up in other scripts for white, zero and one vectors. This literal noise hides what each value means. I want the code to name these common values plainly, with no change in behaviour.

FadeToBlack sets blackForeground to fully transparent black, then tweens to opaque black over 0.5 seconds with a linear ease and an optional delay. FadeFromBlack does the opposite and calls FadeFromBlackOver when it finishes. Both write the endpoints as new Color(0, 0, 0, a). Unity's Color.clear is (0,0,0,0) and Color.black is (0,0,0,1), so these built-ins are exact equivalents. Using them makes the direction of each fade obvious. Timing, easing, delay and the completion callback all stay as they are.

I could add class-level constants for the two colours, but the engine's named statics already say what I mean and need no new members. The same cleanup applies in NosBar, where Color.white replaces new Color(1,1,1). Color.white's alpha is 1, which matches the three-argument constructor. Elsewhere Vector2.zero, Vector3.zero and Vector3.one take over from spelled-out literals. No test should notice any difference. At most, a check could confirm that the start and end alphas of the fade are unchanged.